The tray icon's two state flags and its helper methods have misleading names. The flag that records the icon being deleted from the tray is called "hidden", and the NIS_HIDDEN one is called "removed". Readers keep misreading the add, remove and show paths. The names should say what each flag and method really does, with no change in behaviour.

Today the int at offset 596 of CSystemTray is named _bHidden. Yet it is set to 1 in the constructor and after a successful NIM_DELETE, cleared after a successful NIM_ADD, and read as "the icon must be added anew". The int at 600, named _bRemoved, is the one cleared by the NIM_MODIFY that clears NIS_HIDDEN. It also decides whether StopTrayTimer pushes the restored icon. So the names are swapped. The method names follow the same confusion: ShowTrayIcon really adds, HideTrayIcon really deletes, and RefreshTrayIcon is the "show" that either adds or unhides. The handlers are named after what they do rather than the message they answer.

I keep the offsets fixed and only swap the field names. Code that reads the raw offsets, such as the TaskbarCreated and setting-change handlers going through Field(tray, 596), must keep meaning the same bytes. Moving the fields would quietly break that. So I rename the fields and methods. I also update the comments, the constructor, the frame's refresh call, the message map and the summary. Then I check that every use flips consistently. The test should still pin down the behaviour. After a remove the icon is gone. Show brings it back. A further add still succeeds. Each call returns 1.